The managed wrapper for the generic `Chart<TDrawingContext>` class in LiveChartsCore cannot be constructed or driven from managed code. There is no way to wrap an existing native chart object from its pointer. Subclasses have no way to build a new native chart from a motion canvas, a platform configuration callback and a chart view. Callers also cannot ask a chart to measure itself or to unload. The wrapper should expose these operations, matching the native class. Tests and derived chart types need to create charts and run their lifecycle without reaching into native method pointers by hand.

Right now the `Chart<TDrawingContext>` wrapper only exposes properties such as the legend position getter, which invokes the native getter and unboxes the returned pointer. It has no constructors of its own and no methods for the chart's lifecycle. As a result, nothing derived from it can chain to a base constructor, and `Il2CppObjectPool` probably has no pointer constructor to call when it hands back a `Chart<TDrawingContext>`. The method info pointers for the protected constructor, `Measure` and `Unload` are named as static fields (`NativeMethodInfoPtr__ctor_Protected_...`, `NativeMethodInfoPtr_Measure_FamOrAssem_Abstract_Virtual_New_Void_0`, `NativeMethodInfoPtr_Unload_Public_Virtual_New_Void_0`). Whether they are initialised in the static constructor is something I still need to check.

I follow the same pattern as the rest of the wrappers. A public constructor takes an `IntPtr` and forwards to the base, so pool lookups work. A protected constructor takes the `MotionCanvas<TDrawingContext>`, the `Il2CppSystem.Action<LiveChartsSettings>` and the `IChartView`. It allocates a native object for this exact generic class, packs the three arguments as object pointers in the native parameter order, invokes the native constructor, and raises any exception it returns. I keep it protected because the native constructor is protected, and `Chart` is only meant to be built through subclasses, as with the protected `ChartSeries(SeriesProperties)` constructor. That constructor differs in one way: it passes a value type by address, while all three of these arguments are references, so `Il2CppObjectBaseToPtr` is correct and a null argument becomes a zero pointer.

For `Measure` and `Unload`, I resolve the method through `il2cpp_object_get_virtual_method` on the instance rather than calling the base method pointer directly. `Measure` is abstract natively, so a direct invoke would hit an abstract slot. Virtual dispatch lets a concrete native subclass's override run. I mark both `virtual` in managed code so managed subclasses can also override them. The receiver is obtained with `Il2CppObjectBaseToPtrNotNull`, so calling either method on a collected or null wrapper fails early rather than passing zero into native code.

Other wrappers are being adjusted alongside this. `ChartSeries` gains its protected constructor, `ChartPoint.SecondaryValue` gets a setter, and `IChartEntity` references move to the `Kernel` namespace. These should compile together. A test should pin down a few things. Wrapping a pointer returns a usable chart. A subclass constructed through the protected constructor ends up with a native object of the right class. `Measure` reaches the native subclass's override. Exceptions thrown natively by `Measure` or `Unload` surface as managed exceptions.